The Water splash trigger flags are named `a` and `b`. Nobody reading Water or the Dolphin script that sets them can tell which one means a take-off splash and which a landing splash. I want them named for their purpose so the splash logic is readable and easier to change safely.

Water exposes two public static bools, `a` and `b`. Start resets both to false. Each frame, either flag being true plays "Water1" once and clears that flag. The Dolphin script sets `Water.a` in its landing coroutine, just before the short wait. It sets `Water.b` in each of the `Isjump_1`/`Isjump_2`/`Isjump_3` branches, where the dolphin becomes visible and leaves the water. So `b` is the take-off splash and `a` is the landing splash. The names hide that, and mixing them up later would be easy.

I'm renaming them `takeOffSplash` and `landingSplash`. I'm not merging them into one flag, even though both currently play the same animation. Keeping them separate keeps room to give take-off and landing different animations later, and a rename changes no behaviour. Because the fields are public static, every reference has to move together. That means all four assignments in Dolphin and the reset and Update checks in Water. Other scripts that might touch `Water.a` or `Water.b` still need a search, and a compile is enough to confirm none remain. A quick play check should show a splash still fires on both take-off and landing.